In a toolbar group of push buttons, pressing one should release the others. Today that only happens when the state is set through the toolbar's SetPushed. Setting a button's Pushed state any other way can leave two buttons in a group shown as pressed, so the designer shows the wrong tool.

Right now Pushed on XToolButton is a plain auto-property. The only place that releases the other push buttons of a group is XToolbar.SetPushed, which loops over myButtons before it sets the target. Any other code that assigns Pushed directly skips that rule. That probably includes the XML loader's object initializer and whatever handles a click. So both "point" and "window" can end up pressed. I'd rather put the rule in the setter, so every path obeys it, than hunt down each caller.

The button needs a reference back to its owner. I'll add an internal myOwner field, set first in the loader's initializer so it is already there when Pushed is assigned; Group and IsPushButton are also set before Pushed. The setter clears the backing field bolPushed on siblings directly, so setting one button doesn't trigger the setter again for the others. Un-pushing a button and toggle buttons leave the others alone. The loop in SetPushed goes away. The test should check that once "point" is pushed, "window" is no longer pushed.